Picking a favourite or group entry from the tree dialog does not reliably open anything. On Mono, once the dialog closes, the tree's selection is cleared, so callers that read the picked node afterwards get nothing back. Separately, deleting a favourite does not actually remove it from the .FAV index, because the recorded keys do not come back apart cleanly. Both the pick-then-open flow and delete-from-favourites should work end to end.

SelectNote currently returns treeView.SelectedNode directly. menuItemDone_Click already copies the path, key and image index into fields before setting DialogResult to Yes. The node itself is not kept, so a caller that reads SelectNote after ShowDialog returns gets null under Mono, which clears the selection when the dialog closes. I'll save the node in a field at the same point the other values are captured. The getter will prefer the live selection and fall back to the saved node, so behaviour while the dialog is open does not change. Rereading the other saved values wouldn't help, because callers want the TreeNode itself.

For deletion, mItem_Click builds a key list per parent Tag in _DeleteValues. The first key is stored bare and later keys are appended each followed by a tab. The consumer probably splits on the wrong character, 't' rather than '\t', which also needs fixing on that side. The mixed format is also awkward to parse, so every key, the first included, will now be followed by a tab, and the doc comment will say so. The consumer then trims before splitting, so a trailing tab is harmless. A test should pick a favourite leaf and check that the map opens at its site. It should then delete that leaf, confirm, and check that the .FAV index has no keys left.